Two places that open the screen builder and parent its window to the Excel window pass the form's handle through a needless explicit (IntPtr) cast. Since Form.Handle is already an IntPtr, the cast is noise. It should be dropped so the calls read cleanly, with no change in behavior.

Both code paths create a FrmScreenBuilder. One is for a new screen and the other sets Screen from screenList. Each wires up the NewScreen handler and then calls XL.SetParent((IntPtr)frmScreenBuilder.Handle), so the builder stays attached to the Excel window. The Handle property of a WinForms control is already typed IntPtr, so the cast converts nothing. It only makes a reader wonder whether some other type is involved.

The fix is to pass frmScreenBuilder.Handle straight through in both places. I'm not touching SetParent's signature or adding an overload, because the argument already matches it. The compiled call should be identical, and reading Handle still forces handle creation the same way as before. Nothing else needs to change. This is cosmetic, so there is no new behavior for a test to check beyond the builder window still opening parented to Excel in both paths.